A couple of xUnit tests, including the one that starts an acquisition and then blocks while busy, wait on tasks synchronously via `.Result`. That can hang or deadlock the test run and trips xUnit's analyzer warnings. The tests should await their results asynchronously instead.

Right now AcquisitionRunsInTheBackgroundOrBlocksWhileBusy is a void test. It starts the blocking POST to "Acquisition" on Task.Run, spins until Server.GetAcquisitionBusy().Enabled turns true, and then reads blocking.Result. That blocks a test thread while the request finishes. xUnit runs tests on a limited synchronization context, so blocking there risks thread starvation or a deadlock, and it hides exceptions inside an AggregateException. The fix is to make the method return Task, await the blocking task, and leave the assertions as they are.

The SpinWait.SpinUntil call also blocks, but it only polls a flag with a timeout, so I'll leave it. StartServesTheHelpPageAndConnects has the same pattern with ReadAsStringAsync().Result, so it gets the same treatment. That file needs a using for System.Threading.Tasks; this one already uses Task, so it probably has it. The test still has to show that the blocking request returns OK and that busy is cleared afterwards.